Reading a borehole spreadsheet whose elevation header cell (row 11, column D) is blank or non-numeric stops the whole load, even though depth values in the same situation simply default. The elevation should fall back to 0 the same way, so the rest of the sheet still loads.

Right now the header reader fills most fields with Value.ToString(), but Elevation is read with GetDouble() on cell D11. The existing comment says this is deliberate: a non-numeric header value is not defaulted the way the depths further down are, and IsValidSpreadSheet is expected to report it first. In practice a blank or text elevation makes the whole read fail, which is out of step with how the depths are handled. I'll follow the depth pattern. I check that Value is not null, then double.TryParse its string, and assign Elevation only when the parse succeeds. Otherwise the field keeps its default of 0.

Validation still reports non-numeric values. I'm not duplicating that here, though I should confirm IsValidSpreadSheet still flags text in D11 and decide whether a blank cell ought to be flagged too. Tests should pin three cases: a blank D11 gives 0, a text D11 gives 0 without throwing, and a numeric D11 parses correctly.